When a missing invoice or credit note is recovered from a UBL document, the partner linked to it is wrong. The record gets whichever partner happens to come first in the database, or none at all, when it should get the partner whose OIB matches the customer's endpoint ID. Customers identified by GLN also never have their GLN stored on the record. The recovered document should carry the partner that matches the customer's identifier, and it should carry the customer's GLN whenever the endpoint uses the GLN scheme, so that these documents are attributed to the right partner.

In the branch that handles a missing document, the code looks up a partner in context.Partner using a Where predicate that compares companyOib with the customer party's EndpointID.Value. That predicate never uses the lambda parameter x. Because of this, the filter is a single constant for every row. If our own OIB equals the customer endpoint, every partner matches and FirstOrDefault returns an arbitrary first row. Otherwise nothing matches and partner stays null. Either way, the partner id and name later written to mRacun through partnerIdFromObject and partnerNameFromObject are probably wrong or empty. The same mistake appears in both the invoiceMissing and creditNoteMissing branches.

The fix is to compare the partner's own OIB column, x.OIB, against the customer's EndpointID.Value in both branches. I keep the existing structure, choosing between invoice and credit note by checking invoiceMissing for null. I am not merging the two into a single expression, because that would go beyond the bug. One edge case remains: the lookup does not check schemeID. If the endpoint is a GLN, it compares a GLN against OIBs, finds nothing, and partner stays null. That is acceptable here, but it is worth a later look.

While in this code I also check the PartnerGln assignment. It treats schemeID "8844" as GLN. The GLN scheme identifier in the EAS code list is "0088", so as written PartnerGln is probably always null for real GLN endpoints. Changing both the invoice and credit note arms to "0088" fixes that. The OIB arm keeps checking "9934" and is unchanged. Other handlers may use the same "8844" literal, and that still needs a look.

A test should build a missing invoice whose customer endpoint OIB matches one partner among several. It should assert that this partner is chosen even when companyOib differs, and that a non-matching OIB leaves the partner unset. The same checks should run for a credit note. Further tests should confirm that an endpoint with schemeID "0088" fills PartnerGln and leaves PartnerOib null, and that "9934" does the reverse.